The variable names in the IIS helper code are vague or misleading. A metabase entry is called just "iis", a WMI virtual-directory object is called "application", and the ServerManager field is named like a type. I want names that say what each object is, so the code reads correctly, with behaviour left as it is.

GetLocalIISType declares a DirectoryEntry named iis as null before the try, then assigns it to the IIS://localhost/W3SVC/INFO entry inside the try. It reads MajorIISVersionNumber from that entry. If that read fails, it falls back to the MajorVersion value under the W3SVC Parameters registry key, and any other failure returns 0. The name iis suggests the whole server, not the INFO node. The early null declaration suggests the object is needed outside the try, and it probably is not. I'll name it infoEntry and declare it with var where it is created. Before that, I need to confirm that nothing after the try, such as a finally or a later check, uses the variable.

This is a pure rename, so the fallback path and the 0 result stay the same. The same clean-up belongs in the related classes. In ModifyVirtualDir, application holds a VirtualDirectory object, so it becomes virtualDir. In IIS7, the IisManager field becomes serverManager, including inside CommitChanges, which replaces it. No new test is needed beyond confirming that the project builds and that the existing behaviour is unchanged.